Some names in two enums mean the same thing but have different values, so they do not compare equal. In the enum that holds the timer and action ids, MONITOR and RefreshBtsCpes do not equal mpMonitor. In the device-state enum, Transmitting does not equal transceiving. Callers probably start or test a timer or state under one name and check it under another, and that check then misses: a monitoring timer never matches, or a transmitting unit is not seen as transmitting. Each of these pairs should resolve to one value. Every other member should keep its current value.

In the enum that mixes the SWU, restore and monitoring ids, MONITOR is 67, RefreshBtsCpes is 81 and mpMonitor is 75. Each gets its own number. The enum already aliases several members where two names mean one thing, for example HttpTransfer = ulcSwuHttpTransferring, RestoreTimeout = ulcSwuRestoring and ulcSwuCheckingFile = ulcSwuStatus. The state enum does the same with Standby = standby, but Transmitting is still its own value, 88, and not transceiving. So whenever two parts of the code name the same monitoring action or the same transmit state differently, equality checks and lookups fail in silence.

The fix is to follow the aliasing pattern the enums already use. I set MONITOR and RefreshBtsCpes to mpMonitor, and Transmitting to transceiving. Other files take the same approach: BL_SET_REQUEST is pointed at BLUI, and the project-type names are pointed at Type2K, TypeUGS or Gss. Another option is to rewrite every caller to use a single name. That touches far more code, and callers still need the names they use now. Aliasing keeps the names and makes them agree. I leave Monitor (68), MONITORING (69) and MONITORING_CONFIG (70) as they are. Their spelling or meaning differs, and nothing here says they are the same action. The numbers 67, 81 and 88 then have no member, which is harmless for these enums as far as I can tell.

Duplicate values have side effects I need to check. A switch that has separate case labels for MONITOR and mpMonitor, for RefreshBtsCpes and mpMonitor, or for Transmitting and transceiving will stop compiling because the labels become duplicates. I need to search for those. Dictionary keys and HashSet entries built from these members also collapse into one entry, so code that registers both names would now collide. Enum.ToString and Enum.GetName on a shared value can return any of the aliases, so log text or persisted names may change. I still need to confirm that transceiving is a member of the same state enum.

Other files in this change make similar alignments, such as the diagnostics step names mapped onto the eSteps contract values. These enum adjustments belong with that work. Callers that depend on the old distinct numbers, for example values saved to disk or sent over the wire as 67, 81 or 88, still need a look.

A test should check that MONITOR, RefreshBtsCpes and mpMonitor are all equal, and that Transmitting equals transceiving. It should also check that Monitor, MONITORING and RefreshBtsStaticMonitor keep their distinct values of 68, 69 and 82, so the aliasing does not spread to members that should stay separate.